The Analog simple method UI no longer builds against the current UniversalControl and CommonUI libraries. The help-ID enum member it uses and the fatal configuration exception type it catches have been renamed. The using directive for UIHelpProcedure also no longer fits, and DirtyEventHandler has become ambiguous. The UI should compile again, open the analog-input method help topic, and keep its current configuration-error behaviour.

Today the constructor sets _helpID to EnumHelpID.BELRARO_CBM20A_Analog_SimpleMethodUI. When applying the method's ConfigurationXml, the code catches RCFatalException so that the null-configuration check below raises the generic error. The sibling Analog method UI, the Oven UIs and the UVD UI are moving to the renamed help IDs and to UCFatalException. Here the matching help entry is RC_Method_Detector_AnalogInput, the same one the other Analog UI uses. Only the caught type changes. The fall-through to the null check stays as it is, so behaviour after a fatal error does not change.

UIHelpProcedure is now referenced as a type, so I need a using static for it rather than a namespace import. EnumHelpID keeps resolving unqualified through that. DirtyEventHandler now probably exists in more than one imported namespace. An alias to Calvetix.UniversalControl.Types.DirtyEventHandler settles it without touching the event declarations. Other references in this file still need a look against the renamed APIs, for example logger levels. A test should check that the help ID is RC_Method_Detector_AnalogInput. It should also check that a UCFatalException from SetConfigSettings still ends in the configuration error.